The menu base control and several dialogs (the limit-test sign, the recall progress form, the exit dialog, the splash screen) build their child controls inline in the constructor. They use object initializers, lambdas, null-conditional calls and getter-only auto-properties. The Windows Forms designer cannot open these classes, and the code does not build with an older C# compiler. We want each of them to open and edit cleanly in the designer and to compile under the older language level. Layout, docking, sizes, texts and event behaviour must stay exactly as they are today.

Today the BaseMenuControl constructor creates MenuTitleStrip, MenuReturnStrip, a vertical ToolStrip (rMenuStrip) and a ScrollablePanel with object initializers. It nests the strip in the panel, adds the three to Controls, and wires the four strip buttons with lambdas that do `?.Invoke()` on CloseBtnClicked, ReturnBtnClicked, NextBtnClicked and HomeBtnClicked. The rest of the class uses the same modern shorthand. ReturnToPrevMenu, changeMenu and the item-click path raise MenuItemClicked or ReturnBtnClicked with `?.`. UpdateTextBox and SetTextBoxVisible reach into sMenuCntrller with `?.`. MenuTitleStrip and MenuReturnStrip expose their buttons as getter-only auto-properties. The designer's serializer understands none of this: it wants fields assigned in an InitializeComponent method, one property set per statement, and handlers named as methods. The older compiler rejects `?.` and getter-only properties outright.

So I'll move the construction into an InitializeComponent inside the usual designer region. It will be framed by SuspendLayout and ResumeLayout(false), with every property set as its own statement on `this.` fields. The lambdas become private handlers: closeButton_Click, returnButton_Click, nextButton_Click, homeButton_Click. I'd rather not keep lambdas or use anonymous methods, because the designer cannot round-trip either. For returnButton_Click I'll call ReturnToPrevMenu, which raises ReturnBtnClicked the same way. That leaves one place that fires the event. The order of Controls.Add calls has to stay scrollablePanel1, then menuReturnStrip1, then menuTitleStrip. Docking is resolved in reverse z-order, so the Fill panel must be added first, or it will sit under the top and bottom strips.

Each `?.Invoke` becomes an explicit `!= null` check followed by the call. The object initializers for RMenuItemEventArg become separate assignments. UpdateTextBox gets an early return when sMenuCntrller is null. That matches the old behaviour, where a null controller made strip null and skipped the body. SetTextBoxVisible becomes a two-part `&&` test. The getter-only properties become `{ get; private set; }`. They are only assigned inside their own constructors, so nothing outside can change. MenuReturnStrip gets a small helper that creates a 62-wide button with the given text and adds it. It must keep the order Return, Next, Home, which the AddRange gave before. The buttons had no Dock or Location before and still have none, so their placement is unchanged. Setting Height after adding children makes no difference to the result.

The channel and trace subscriptions change to `new EventHandler(ActiveChannelOrTraceChanged)`. Removing works with a fresh delegate because delegate equality compares target and method. I still need to confirm that ActiveChannelChangeEvent and ActiveTraceChangeEvent are really declared as EventHandler. If either uses another delegate type, this will not compile and I'll use that type instead.

The other classes get the same treatment, each keeping its own values. LimitFailSignDlg shares one bold font between its two labels. MarqueProgress keeps its title and message as constructor arguments, so I set them after InitializeComponent. ShuttingDownDlg promotes ok/cancel to fields so AcceptButton and CancelButton can reference them. frmSplash gets an explicit delegate type for its cross-thread status update, probably in place of a lambda or generic Action. Other files in the project probably use the same idioms, so I'll search for `?.` and getter-only properties beyond these.

For verification, the key check is that the project builds with the language version pinned to the older level. Each class should also open in the designer without errors. At runtime, clicking Close, Return, Next and Home should raise the matching event once. Toggling the subscription twice should not leave duplicate ActiveChannelOrTraceChanged handlers. SetTextBoxVisible and UpdateTextBox should be no-ops when no controller is set. The menu list should still fill the area between the title and return strips.